Setting DeathKindCode on a record whose current death kind is a shared instance, such as NormalDeath, overwrites the code on that shared object. That silently changes the death kind for every other record using it. Setting a code must affect only the record being edited.

Today the DeathKindCode setter creates a new DeathKindStatus only when _deathKind is null. Otherwise it writes value.Value straight into the existing object. When _deathKind points at a shared static like NormalDeath, the write mutates that shared instance, so every record holding it reports the new code. The existing comment already names this hazard. The fix is to create a fresh DeathKindStatus whenever the incoming code differs from the current one, and to keep the existing object when the code matches. That way a matching code leaves the shared object untouched, and a different code never writes into it. I prefer this to cloning on every set, because it keeps shared references intact when nothing changes.

The new object carries no name, the same as when one is created from null today. Setting null still throws, because value.Value is read before any check, and the doc comment should say so. A test should set a different code on a record using NormalDeath. It should check that NormalDeath keeps its original code, that the record now holds a separate instance, and that setting the same code keeps the same reference. Other setters in the project that touch shared statics probably need a look too.